The HUD steering-wheel test checks that touching the wheel turns its graphic to 270°, but it never checks that the car actually steers. If the wheel rotated without affecting the car, the test would still pass. Add coverage that the car turns the way the wheel points.

Right now the wheel test sets the "Horizontal" axis and runs the engine for a second. It then asserts GM.IsTouchingWheel and that the round's eulerAngles.z is 270. After that it releases the axis and checks the wheel is no longer touched. Nothing connects the wheel to the car's heading, so a broken link between the wheel and steering would go unnoticed. I want to extend this case so it also checks the car's behaviour.

While the wheel is held, I record car.transform.forward. I set "Vertical" to -1 so the car moves, then run another second. I assert that the angle to a target direction (1, 0, -1) shrinks by more than 10 degrees compared with before. That direction is to the right, off the circuit's curve, so the car could not reach it by following the track on its own. The margin keeps small numeric drift from passing. The failure message prints both vectors, and "Vertical" is reset to 0 before the existing release check runs.